The enclosure bookkeeping on animals is cluttered with casts that exist only to make conditional expressions compile, such as casting the id to object when no enclosure is set, or null to int?. They make simple null-or-id logic hard to read. I want these expressions written plainly, with behaviour unchanged: enclosure_id still goes out as null when there is no enclosure, and enclosure_instance_id stays in step with the reference.

Right now AddCreationData and AddUpdateData pass `this._enclosureEntity == null ? null : (object)...Id` to `list.Add`, and the enclosure setter assigns `value == null ? (int?)null : ...Id` to `data.enclosure_instance_id`. The casts are there because under older C# rules a conditional whose branches are null and an int has no type. With target-typed conditionals, the target gives the type instead: the parameter of `list.Add` (probably object, judging by the old cast), or the int? field. So the casts can simply go. I'm doing the same cleanup elsewhere: dropping explicit `Func<...>` lambda casts where inference works, and the `(GameEntityType)type` casts in the tutorial code, which are probably redundant there.

This depends on the project's C# language version supporting target-typed conditionals, so I need to confirm that before relying on it. I also need to check that `list.Add` has no overloads that could now resolve differently. A test should pin down both cases. With no enclosure, enclosure_id is null in both creation and update data. With an enclosure, it carries the provider's Id as before. Setting the enclosure to null must clear enclosure_instance_id.